When I edit records in the Edit Data dialog and move between them with the navigation buttons, the List (combo box) fields keep the value from the record I was on before. Only the text fields follow the new record. If I then change a text field and click Update, the wrong list value is written into the record I moved to, and data gets corrupted. Moving to a record should show all of that record's values, list fields included.

In editFrm, the routine that fills the fields after a move loops over FlowLayoutPanel1.Controls. It copies a grid sub-item into a control only when the control's type name contains "Text". TextBoxes pass that check, but the ComboBoxes made for List columns do not, and neither do Labels. A comment there even notes that list boxes keep their value. Update then saves whatever the combo shows, so a stale value overwrites the record. I'll widen the check to match "ComboBox" as well, since EditRecord probably reads controls by the same type names. Labels stay untouched. I'll keep the string match instead of switching to type checks so it stays consistent with how the rest of the form reads these controls. TextBox_LostFocus is typed to TextBox, so I'll loosen its sender to Control, which lets it work if it ends up wired to non-TextBox controls. That wiring still needs a look.

The test should build a database with a Status list column and two records holding different statuses. It should start at the first record, move to the second with nextBtn, and assert the combo shows "Open". Then it should edit Name, update, and check the stored row reads "2|Durians|Open".